The campaign node entries on a dungeon screen do nothing when tapped, so a player cannot pick a dungeon and open its team window from the list. A tap on an open node should open that dungeon's team window with the battle button shown. A closed, greyed node should ignore the tap.

The front-end builder makes the dungeon-info prefab "CampaignNode" with only a CampaignNodeUI component. That is the template the dungeon screen clones for each listed dungeon. With no Button on it, a pointer click has nothing to act on, so the node can never open its team window. Tests get around this by invoking battleButton.onClick directly, most of them twice, once for the team window and once for the battle, which skips choosing the node entirely.

I'll add typeof(Button) to the prefab's component list alongside CampaignNodeUI, so every cloned node can take a click. CampaignNodeUI can then presumably wire it to open the team window. A greyed Button should ignore clicks, which probably covers closed dungeons, but I need to check how CampaignNodeUI marks them. The tests should stop invoking onClick directly and instead send a real pointer click to the first dungeon's node, then to the battle button. They should also check that tapping the desaturated second dungeon leaves the team window closed and the battle button hidden.